In the disease-choice dialog, OK can be pressed before any disease is picked in the list. The caller writes back the 付記 (disease and region notes) only when a disease is chosen, so whatever the user typed there is silently lost. OK should work only once a disease is selected.

Right now `_btnOK` has `DialogResult.OK` and is always enabled. `_lb` only guards the double-click path, through `SelectedIndex >= 0`. So a user can fill in 病名の付記 and the region box, press OK with nothing selected in `_lb`, and get OK back. The caller only applies the 付記 text when a disease was picked, so that input is quietly thrown away. The button itself is the gap.

I'll start `_btnOK` disabled and hook `_lb.SelectedIndexChanged` so it tracks `SelectedIndex >= 0`. That matches how the candidate-choice form handles its OK. I'd rather block OK up front than check after the dialog closes. The Enter key on the default button still goes through `Enabled`, so it is covered too. One edge needs a look: if the list gets a preselected item before it is shown, the event should fire and enable OK. A test should check that OK is disabled with no selection, becomes enabled once a disease is selected, and goes back to disabled if the selection is cleared.